Several small bugs in the main view model need fixing. A repeated NFC or QR read within about a second is not being ignored, so one tap can record duplicate punches. The portal-button trace log writes out the full login URL, employee PIN included. The photo uploader page may receive the wrong PIN. The duty-call check crashes when no call list has come back yet. Each should behave as intended without changing any other flow.

The scan handler computes its debounce as LastScanDt minus the current UtcNow. For any earlier scan that value is negative, so the check for more than zero and at most one second never passes and every read goes through. Flipping the subtraction to now minus LastScanDt makes the one-second window work. A zero difference or a clock that has gone backwards still passes, and LastScanDt is updated as before. The test should scan the same NFC tag twice in a row and expect exactly one punch. Any existing test that scans again right after a successful scan will now be swallowed, so the bad-QR case needs a wait before it.

The portal trace keeps the URL string as it is, since it still goes to the browser with fromApp and employeePin. Only the logged text changes, to PortalUrl plus "/Account/Login", so the PIN stays out of the log. When building navigation to PhotosUploaderPage, the parameter uses the Pin property, but the method has a local pin that is probably the one just verified. I pass that instead. In the on-site and book-on lookup, the chain up to callList already uses null-conditional access, yet FirstOrDefault is called directly. Using ?. there lets both calls return null, and the existing null checks then skip the branch.